The shared geometric tolerance on WallIntersector has the name `hq`, which tells nobody what it is. It is used across the wall-joining code for parallel-direction tests, point coincidence and on-segment checks. Readers and callers must guess its meaning. It should have a self-describing name, and all uses and comments should refer to it consistently. Behaviour must not change.

In this file, a loop over baseL visits every ordered pair of walls. It treats a pair as parallel when current5.Direction is NearEqual to current6.Direction, or to its Inverted(), within WallIntersector.hq. After that it checks corner-on-edge with OnLineSegment. The comment above the loop also names hq. The value itself is fine; only the name is opaque. I am renaming it to Tolerance rather than adding a second alias, because an alias would leave two names for one value and the old one would keep spreading.

I only change names here. The comparison, the Inverted() test and the corner checks stay exactly as they are. The same constant is used in the end-to-end parallel check, the unequal-thickness join, the parallel dispatch, point-coincidence counting, the cap OnLineSegment calls and the angle normalisation. Every one of those uses has to move together, or the build breaks, and their comments should move with them. I still need to search the project for any remaining `hq` references, including ones in comments. Existing wall-intersection tests should pass unchanged. That confirms behaviour is preserved, especially the parallel and antiparallel pair cases in this loop.